After the namespace and enum renames, the Linux disk enumeration no longer compiles and does not filter disks correctly. It checks for a disk type value that no longer means "unsupported," and its media-type comparisons resolve to the wrong NativeTypes. Unsupported disks should be skipped again. Non-fixed media should only be logged, and removable media should be dropped, so that disk discovery works on Linux.

Right now the enumeration loop asks LinuxDisk.GetDiskType for each entry and skips it when the result equals DiskType.Unknown. The trace message in that branch says the disk "is unsupported," so the value to test is DiskType.Unsupported, in line with the renamed enum. If I keep Unknown, unsupported devices probably fall through into geometry and media handling instead of being skipped.

The media checks use a bare NativeTypes.MediaType. With the Volume.NativeTypes using removed elsewhere in this set of changes, that short name is unclear or wrong. I qualify it as Contracts.Win32Api.NativeTypes.MediaType for FixedMedia and RemovableMedia. That pins the type without adding another using that might clash with other NativeTypes.

The behaviour stays the same. PhysicalRaid is still exempt from the fixed-media check. Other non-fixed media are logged and kept. Removable media is skipped with continue. I still need to check that DiskType actually defines Unsupported and that nothing else in the file refers to the old unqualified names. A test should confirm three things: an unsupported device is skipped, a removable non-RAID disk is dropped, and a PhysicalRaid disk with non-fixed media is kept.